The tribe members' behaviour ignores the monument and the later disasters. Idle members only stand around when they could build the monument's active district with resources from the centre's stock. The eclipse leaves members in shock, but that has no effect on their behaviour, and nothing lets them recover by attending the eclipse ritual at the fire. The cataclysm's insane members act normally, and a sacrifice victim is never led to the altar. Members should behave according to these states so that the monument and the eclipse and cataclysm disasters actually play out.

Right now ChooseBehaviour looks at whether the current behaviour can be interrupted, then at needs, then at assignments. Act runs panicking and rioting members about. Everyone else gets a place from PlaceOf and walks toward it with the Pathfinder, working at a ProductionBuilding if they are assigned to one. Idle and unassigned members have no target, so they just stand. The tree has no idea a monument exists, and the new conditions the disaster service sets, InShock and Insane, change nothing about what a member does.

Insane and InShock have to be checked before CurrentBehaviourCannotBeInterrupted. A member in the middle of a long action would otherwise never react to them. Insane maps onto Panicking, so RunAbout is reused and no new movement code is needed. InShock depends on the fires. If any TheFire has an EclipseRitual whose Status is Ongoing, the member gets AttendEclipseRitual. Otherwise it gets KnockOut and stands still. PlaceOf returns the first TheFire for AttendEclipseRitual and null for KnockOut, handled together with Idle. When an attending member reaches the fire, I clear InShock, and that is how the ritual cures.

The tree needs a monument reference, so it takes an IMonumentService, and the monument may be absent. A victim that the monument's Sacrifice is leading overrides everything. The victim is probably panicking or insane, so `led` has to bypass the RunAbout branch. It also skips PlaceOf and targets the altar's center. On arrival it calls Sacrifice.Offer(). I thought about a separate behaviour type for the victim, but asking the sacrifice directly keeps the leading state in a single place, the monument.

Building only happens when a member is Idle, the active district exists with Progress below 1, some fire is in the member's quadrant, and the centre account holds a positive amount of the district's resource. I don't want agents to carry real inventory, so a builder makes a round trip tracked in a private set of agents who hold a load. Without a load the target is the fire, and arriving there adds the agent to the set. With a load the target is the district center, and arriving there removes the agent, registers it with AgentRegistration, and delivers whatever RemoveUpTo pulls from the centre, capped at the district's BuilderLoad. Taking the resource out at delivery means two builders cannot spend the same stock twice. When a member stops qualifying, for example because the district is finished, it got another job, or the stock ran out, BuiltDistrict drops it from the set, so a stale load never carries over. One edge case: the fire target uses First() on TheFire. That is fine because BuiltDistrict has already required a fire in the member's quadrant, though the fire picked may not be in that quadrant.

Every place that constructs the tree now has to pass a monument service. Existing tests give it an empty MonumentService(null), and the disaster service gains the monument and tile services for the new stages. The class summary also needs updating to describe builders, insanity, the sacrifice and shock.

A test should place members far from the fire, with a small monument definition set up with a builder load and an altar offset. It should check several things. Idle members walk to the fire, pick up a load, carry it to the district, and delivery moves up to the builder load from the centre and raises progress. Building stops once progress reaches 1 or the resource is used up. Members in shock stay put without a ritual and walk to the fire and lose shock while one is ongoing. Insane members run about. A led victim reaches the altar and triggers Offer.